The guest picker breaks in two ways. If the contact-list service replies without `result.Contacts`, for example with an error or an empty object, building the page throws instead of showing the picker with no contacts. And when someone ticks a contact whose name, pinyin or card number contains a double quote, a backslash or a control character, the guest entry we send on is invalid JSON. The page should open with an empty list when there is nothing to show, and every ticked guest should come through as well-formed JSON holding the exact text.

The constructor posts to `Client/ContactList` and deserialises the reply into `GetResultJson`. It then loops over `GetResultJson["result"]["Contacts"]`. When the reply has no `result`, the second indexer runs on null. When `result` exists but has no `Contacts`, `foreach` gets null. Either way the page fails before it is built, which is what the comment above the request warns about. A missing list should simply mean nobody is listed. I'll read the list with `SelectToken("result.Contacts")` and fall back to an empty `JArray`. That covers a missing `result` and a missing `Contacts` in one expression, without nested null checks. A `result` that is not an object probably also yields nothing rather than throwing, but I'll confirm that when testing. I'll update the comment so it says a reply without contacts lists no one.

The second problem is inside the `CheckedChanged` handlers. Both the ID-card card and the passport card build `GuestVal` by pasting raw text between hand-written quote marks. A quote or backslash in `ContactName`, `ContactIDCardNo`, the pinyin fields or `ContactPassportNo` therefore ends the string early or starts a bad escape. The joined `GuestList` then cannot be parsed by whatever reads it.

`JsonConvert.ToString` on a string returns the value already quoted and escaped. I'll use it for each name and card-number value and drop the surrounding `\"` from the literals. The fixed `cardtype` values, 身份证 and 护照, stay as literals because they are constants. The passport name keeps its fallback chain exactly as it is: passport pinyin, then general pinyin, then Chinese name. That keeps it matching the card label, as the comment requires. `Json.GetText` probably returns an empty string rather than null, so an empty field becomes `""` and not `null`; I'll check that. The trailing comma on each entry stays, because the rest of the code builds `GuestList` by appending entries.

The same hand-quoting exists elsewhere, so this isn't a one-page fix. The hotel order builder pastes hotel and room text the same way and gets the same `JsonConvert.ToString` treatment. The two contact edit pages need a related guard: they should only read fields when `Contact["result"]` is a `JObject`, and create an empty one before building the update body.

A test should feed the page three replies: one with no `result`, one with a `result` but no `Contacts`, and one with an empty `Contacts` array. Each should build a page with no cards. Another test should tick contacts whose names and numbers contain `"`, `\` and a newline. It should check that each `GuestVal`, with its trailing comma removed, parses back to the same name, card type and card number. It should also check that a passport card with no passport pinyin falls back through the chain as described.